Two audio bugs need fixing and covering with tests. If I pause and resume during the fade-out, the next track should take over and play at full volume, but playback is probably left in a wrong state. With sound effects switched off, a picked-up star vanishes at once with no sparkle. The star should still show its particles before going back to its pool, because the visual feedback shouldn't depend on the audio setting.

In Spawner_Coin.Update, a picked-up coin goes back to its pool as soon as either its particle system exists and isn't playing, or its audio source exists and isn't playing. With effects off, the pickup sound probably never plays, so the audio half is true on the first frame and the star is pooled while its particles are still starting. The condition should wait for both. Each of the two, particles and audio, is either missing or finished, and only then is the coin moved to the pool. A missing component still counts as done, so coins without particles or sound don't get stuck. For the music, I still need to check the fade-out and resume path and make sure a resume that lands mid-fade hands over to the next track at full volume.

In the effects test, I turn effects off, start a run, and drop the player onto the last enabled star. Two frames after the pickup, its particle system should be playing and the star still enabled. Within a second it should be disabled, which shows it doesn't linger. In the music test, I let 90 frames pass and then pause and resume. After 120 more frames, I assert that a different track is playing and its volume is 0.8.